When the configured maximum base version has a minor of zero (for example 17.0), the base compatibility check in the configuration client does not behave reliably and can throw. It should accept exactly 17.0, reject anything else such as 16.9, and never raise an exception.

`ConfigurationClientTraitement.IsBaseCompatible` compares a base version against `ConfigDeployment.ApplicationInformations.VersionBaseMax`. It probably accepts the maximum and also the minor just below it. When the maximum's minor is 0 there is no such minor. Computing one likely yields -1, which building a `Version` rejects with an exception. I plan to guard that case explicitly, so that with a zero minor only the maximum itself is compatible. Wrapping the call in a try/catch would hide the exception but not state the rule.

I also do not roll back to the previous major. 16.9 is not a "previous minor" of 17.0, and treating it as compatible would widen the rule silently. The test should use a theory with `VersionBaseMax` set to "17.0", and check that "17.0" returns true and "16.9" returns false, both without throwing. Because `ApplicationInformations` is static, the test saves the previous value and restores it in a finally block, the same way the existing test does.